The coin-flight effect keeps its shared particle buffers in static fields named p, v and v2. Those names say nothing about what the arrays hold, so a reader of the snapshot and per-frame update code has to work out from context that one is the particle copy, one the starting positions and one the offsets to Destination. Please give these buffers descriptive names. Nothing about behaviour should change.

The class has three static arrays of 40 elements, and every instance shares them. In go0, p receives the particles from ps.GetParticles. Then, for each of the count particles, v stores the position as a Vector2 and v2 stores Destination minus that position. During the flight, each particle's position is set to v plus v2 times anim.Evaluate(ratio), plus h times Vector2.right, and p is written back with SetParticles. The doc comment on go0 already has to explain that "v2 holds each particle's offset to Destination", which shows the names are not doing their job.

I'll rename p to particles, v to startPositions and v2 to offsets. I'm keeping the types, the 40-slot size, the static sharing and all the arithmetic exactly as they are, so this is purely a readability change. I'm deliberately not fixing the shared-static or fixed-capacity design here, even though the comments point at it. That would change behaviour and should be its own change. The comment on go0 needs to use the new name too.

These fields are private statics, so I expect no other file refers to them. I still need to check every use inside the class, including any that fall outside the snapshot and update sections, so that no old name is left behind. A test doesn't need to cover anything new. The existing behaviour should stay the same: the coins start at their snapshot positions and end on Destination when ratio reaches 1.